The daily bonus panel has three problems. Opening it while its object is inactive in the scene fails, because the lookup does not find inactive objects, so nothing shows. Each refresh of the countdown (for example, right after collecting) starts another countdown on top of the ones already running, so several tickers end up rewriting the same label. A player whose streak has passed day 5 gets no coins when collecting, only a logged warning. The panel should open from an inactive state, run a single countdown, and pay day-5 coins for longer streaks.

Right now `Show()` calls `FindObjectOfType<DailyBonusView>()`, which skips inactive objects. If the panel sits inactive in the scene, `obj` is null and the next line throws before `SetActive(true)` can run. Asking the lookup to include inactive objects fixes this, and it keeps the static entry point callers already use. That overload takes a boolean, and whether the engine version in use supports it still needs a look. A test should deactivate the view, call `Show()`, and assert that the object is active with no exceptions.

The countdown bug has a similar shape. `LoadDataAndSetTimer` calls a bare `StartCoroutine(timerTick())` and keeps no handle. It runs again whenever the panel refreshes, including the refresh path near the end of the file that repaints the tiles and calls it. Each call adds another live `timerTick`. I will keep the returned `Coroutine` in a field and stop the previous one before starting the new one, so exactly one ticker runs. I also need to check that the refresh path is not itself running inside the coroutine being stopped. I prefer this over a guard that refuses to start a second ticker, because the new `dateTo` has to drive the countdown. The comments near both call sites should say the new ticker replaces the old one.

In the collect path, `coinsToAdd[daysRunning - 1]` goes out of range once `daysRunning` exceeds 5. The surrounding catch only warns, so the coins are silently dropped. The last tile is day 5, so a streak past it should pay that tile's amount; I will clamp the index to 4 when `daysRunning > 5`. A test should collect with a streak above 5 and check that the balance rises by the day-5 amount.